If the user closes an auto-closing message box before its timeout runs out, the timeout still fires later and closes whichever window then carries the same title. The timeout should apply only to the box it was started for, so unrelated windows stay open.

The AutoClosingMessageBox constructor creates a one-shot System.Threading.Timer with the given timeout, then calls the blocking MessageBox.Show. Nothing stops that timer when Show returns. If the user dismisses the box early, OnTimerElapsed still runs on a thread-pool thread once the timeout passes. It probably looks up a window by the stored _caption and closes it, so any window sharing that title gets closed. The simplest fix is to dispose _timeoutTimer right after MessageBox.Show returns. That cancels the pending callback, and I would rather do this than make the callback check whether the box is still open. A callback that has already started when Show returns could still race, and that deserves a look. I will also update the comment in the constructor.

The test shows "Oto Mesaj" with a 500 ms timeout and dismisses it through the MessageBoxes helper. It then opens a plain Form with the same title, pumps messages for about 1.5 seconds, and asserts the form is still not disposed. The finally block closes the form.